The allocation-bases screen (A1G0) has no end-to-end coverage. Nothing checks that it opens from the launcher, loads the company's trial-balance pattern and lists the data area's allocation bases, or that deleting the basis shown in its input form really removes it. Add a test for this flow, in the same style as the other launcher-driven journal screen tests, so regressions get caught.

The A1G0 screen depends on several pieces that are only now landing together. These include a trial-balance-pattern business component and its in-process proxy, and a comparer that orders allocation-basis entries by management, business, account, sub-account and sub-item codes. Unit-level checks would not show that the launcher actually wires these up. So I want a test that seeds a company through Part004bTests.InCompany, opens the form with Open<MainForm>(host, "A1G0", callerId) and exercises the real controllers. I seed a TrialBalanceHeader row with ProductType and LayoutPattern set, because the screen probably loads the company's pattern on open and might fail without one. I also seed one AllocationBasis row with a recognizable Japanese name.

The test should assert three things. First, the ListController's private Entities field holds exactly that basis; I read it through the existing Field helper rather than adding a public accessor. Second, deleting through the InputController, after setting SelectedEntity and calling ActiveInputForm, raises exactly one prompt, and that prompt mentions 削除. I answer yes through AnswerYes. Third, a fresh Find through CPAllocationBasisFactory returns nothing, which proves the row is gone from the store and not just from the list. CloseAll runs in a finally block so a failed assertion doesn't leave forms open for the next test.